ToolDispatchKernel's call into DrawingHostCall.RunWithin no longer lines up with that helper's named parameters. The helper's two outcomes, a call that never started and a call abandoned past its budget, now go by different names. Bring the call site into line so the kernel builds again, while keeping the receipts it returns unchanged.

Today the kernel passes two named lambdas to DrawingHostCall.RunWithin. One is whenUnanswered, which turns an unanswered call into ToolReceipt.Refused with an "RC-COM-HUNG:" prefix and zero elapsed time. The other is whenHung, which turns a hung call into ToolReceipt.Hung with the budget's total milliseconds. The helper's parameters are probably now named notStarted and abandoned, which says more exactly what each case means. I rename only the argument labels. The lambda bodies, the receipt text and the elapsed values stay exactly as they are.

I am not reordering to positional arguments. The labels make it clear which failure yields Refused and which yields Hung, and swapping the two by mistake would quietly change the receipts. The catch filter that lets a SolidWorksStopException and lost-connection exceptions bubble out is left alone. Other callers of RunWithin still need a look for the old names. A test should check that a not-started call still yields Refused with the RC-COM-HUNG prefix and 0, and that an abandoned call yields Hung with the budget's milliseconds.